Before the mission is started, holding over the intel marker's spot and tapping it should not make the helicopter land, because there is nothing to pick up yet. It should keep flying. Once the intel is available, the same hold and tap should start a landing so the pickup can happen. The helicopter's state should show which of the two happened.

The mission test currently runs Start and checks that neither "Raider" nor "IntelPad" exists. It then presses N, collects messages and asserts that the intel status is Available. After that it holds over the intel position for 3 seconds, touches and lifts there, and waits up to 58 seconds for messages until the intel reads PickedUp. Nothing in the test checks what the helicopter does at the marker before the intel is available, and nothing checks directly that the tap after it becomes available actually starts a landing. The pickup is only inferred from the status ending up as PickedUp. I want landing at the marker to depend on the intel being Available, and I want the test to prove it.

The helicopter logic probably needs a guard that ignores a landing request at the marker while the intel is not Available. That part lives in other files and I still need to check it. In the test I find the Helicopter and repeat the same hold and tap before pressing N. I add a 0.5 second wait so the state can settle, then assert that FlyingStatus is Flying. After the intel becomes Available, the same gesture followed by the same wait must give Landing. Using the identical gesture both times means the only thing that changes between the two checks is the intel status.